The knee-angle calculation used for walking measurements is gaining an extra on/off option, in both the joint-angle walking mode and the comprehensive walking mode. The comprehensive walking result page draws left and right knee-angle curves from that calculation. It has to keep building and keep plotting the same knee angles it does today, whichever measurement mode recorded the session. Otherwise the charts either stop working or silently change meaning for clinicians comparing results.

When this result page plots the knee-angle series, it checks whether `MeasureHelper.measureControlPlay1` is a `歩行計測_関節角度`. If it is, it calls that class's `CheckAngle_Knee` with the sphere list and a `Side`. Otherwise it calls `歩行計測_総合.CheckAngle_Knee` the same way. It does this once for `Side.Left` into `serieKnee_L` and once for `Side.Right` into `serieKnee_R`, with X taken from `GetPositionSphere(0).Z / 10.0f`. Elsewhere, both `CheckAngle_Knee` methods are taking a third boolean argument. These two-argument calls therefore need updating.

I'll pass `false` explicitly in all four calls rather than rely on a default value in the signatures. An explicit value makes it plain at this call site that the result page wants the non-optional behaviour. It also doesn't tie this page to whatever default each measurement class picks. I'm assuming `false` gives the angle this page computed before. I still need to confirm what the flag does inside both implementations, since the two classes could read it differently. Both branches of each type check have to change together. A mismatch would make the chart depend on which mode recorded the session. Other callers of either `CheckAngle_Knee` probably need the same treatment, and I'll need to look for them.

A test should take a recorded session and check that the left and right knee series points match what this page produced before. It should do this for both measure-control types, so that neither branch has drifted.